The file-collection routine mixes up two lists. Some search loops check for duplicates against the shortcuts list but add to allFiles. Others check allFiles but add to shortcuts. As a result, files found by the later searches never reach allFiles, and the duplicate checks compare against the wrong list. Every discovered file should end up in allFiles exactly once, so the results are complete.

Each block in this routine enumerates files under some directory, choosing TopDirectoryOnly or AllDirectories from topDirectoryOnly, and is meant to collect unique paths. The first two loops test `!shortcuts.Contains(file)` and then call `allFiles.Add(file)`. The checked list isn't the one being filled, so a file matched by both searches is added twice. The next four loops test `!allFiles.Contains(file)` but then call `shortcuts.Add(file)`. Those results end up in the wrong collection, and because allFiles never gains them, nothing stops the same path from being appended again. These look like copy-paste slips, so I will make every block both check and add to allFiles, consistently.

I won't dedupe at the end or switch to a set, because the code already uses a contains-then-add pattern. Making it consistent keeps the order and structure unchanged. It also means matching files now appear in allFiles and not in shortcuts, so I need to look at whatever reads shortcuts afterward and confirm nothing relies on it holding these paths. The Contains check is probably case-sensitive, so paths that differ only in case could still both be kept. A test should run overlapping search patterns over a directory tree and assert that every match appears in allFiles exactly once. It should cover both topDirectoryOnly settings.